The level designer still looks up its world by the old `WorldTypes.LevelDesigner` value, which no longer matches how worlds are typed. Both opening the designer and creating a new level should find the player's own-created-content world, so designed levels land in the right place.

When the designer is navigated to, `OnNavigatingTo` checks whether `CurrentWorld.WorldType` is the designer world. If it is not, it replaces `CurrentWorld` with the world that `WorldDataProvider.Get` finds. `CreateNewLevelData` uses the same lookup to pick the world for a fresh level. Both compare against `WorldTypes.LevelDesigner`. The other level-designer view model now compares `WorldType` against `(int)DominoRun.Data.WorldType.OwnCreatedContent`, so the stored world type is probably a plain int keyed by that enum. I should follow the same convention with a cast, not add a separate mapping. That way every screen agrees on which world holds user content.

All three comparisons in this file need the same replacement, including the inequality guard. If they drift apart, the guard could keep swapping the world on every navigation. `Get` may return null when no such world exists. How `CurrentWorld` and the new level handle that still needs a look. A test should open the designer while another world is current and assert that `CurrentWorld` becomes the own-created-content world. It should also check that a newly created level belongs to that world.